The three collection-transmission continuations in this user control have opaque names (TransmitCollectF1Async, F1C1, F1C2). Their doc comments say they handle USMP, PCR and vaccination. The names should say which collection each one handles, so maintainers can tell them apart without reading the bodies.

Each of these private methods takes the finished Task<StepEnum> from a collection run. It awaits only when the task is not faulted, and otherwise falls through to a failure message. The three bodies follow the same flow but serve different collections. Their doc comments say the first is USMP, the second PCR with its own button and report builder, and the third vaccination. The F1/F1C1/F1C2 suffixes carry none of that, and it is unclear what they stood for, so the names hide the one difference that matters. Related controls are getting the same clean-up, for example the fichsup check and RIHN callbacks, and local variables such as readText becoming nomRacine. So I am renaming, not merging the three into one parameterised method. Merging would change structure and risk behaviour, and a rename keeps the logic exactly as it is.

I will rename them to TransmitCollectUsmpAsync, TransmitCollectPcrAsync and TransmitCollectVaccinAsync. The methods are private, but the callers are probably ContinueWith hookups in the designer-adjacent partial or the button handlers, and those still need a look and an update so the build passes. No behaviour changes. A compile plus a quick run of each collection's transmit path confirms the wiring still reaches the right continuation.